The data-access helpers on DTO (Customer_X, Employee_X, InspectionType_X and the rest) are moving from accepting only a WHERE fragment to taking a complete SELECT statement. The Inspection model still hands them bare "where EntryID = …" or "where InspectionFK = …" strings in its parent and child navigation members. Once the helpers expect full queries, those members would send incomplete SQL, and loading an inspection's customer, location, type, assigning employee, bill details or child records would break. Every Inspection lookup should issue a full query against the correct table and return the same rows as today.

Today each parent getter on Inspection (CustomerCustomerFK, AddressLocationAddressLocationFK, InspectionTypeInspectionTypeFK, EmployeeAssignedBy, BillDetailsBillDetailsFK) checks its key first. It returns null when the key is below 1, or when BillDetailsFK has no value. Otherwise it calls the matching DTO *_X helper with a string such as "where EntryID = " plus the key, takes element [0] and caches it in the backing field. The child members (CorporateLocationLastInspectionFKs, InspectionAttachmentInspectionFKs, InspectionTeamAgentInspectionFKs, InspectionTeamStaffInspectionFKs, NoncorporateLocationLastInspectionFKs) do the same thing with "where <FK> = " plus EntryID and the caller's sqlFilter, wrapped in Task.FromResult. All of them depend on the helper to add the SELECT and FROM parts.

The need comes from the helper contract changing. The sibling models are being updated at the same time to pass "SELECT * FROM tbX WHERE …". That strongly suggests the DTO methods will now run whatever text they receive as the whole statement instead of adding it to a query they build themselves. If this file keeps sending fragments, the database gets a statement that starts with "where", and every navigation property on Inspection fails.

I have two options. One is to keep the fragments and have DTO detect them and prefix a SELECT. That is fragile, because the existing callers are not consistent: some write "where", some " WHERE ", and some pass no keyword at all, as in the plot and customer lookups elsewhere. It would also defeat the purpose of letting callers supply their own query. The other is to write the full statement at each call site. I am taking the second route and following the tb-prefixed table convention already used in the other models: tbCustomer, tbAddressLocation, tbInspectionType, tbEmployee, tbBillDetails for the parents, and tbCorporateLocation, tbInspectionAttachment, tbInspectionTeamAgent, tbInspectionTeamStaff, tbNoncorporateLocation for the children. The conditions, null guards, caching and the [0] indexing all stay exactly as they are. Only the query text changes.

Some edge cases stay as they are, and I want to note them. The [0] access still throws if no row comes back for a nonzero key. BillDetailsFK is nullable, and its ToString() is used only after the HasValue check. In the child members, sqlFilter is still appended directly after EntryID with no joining " AND ". The other Inspection file does normalize it, so whatever a caller passes has to be valid SQL in that position. That deserves a separate look, but it is not what this task is about. These members sit inside #if REPEAT blocks, and the comment says they are built in Inspection.2.cs, so they probably only compile when REPEAT is defined. I am updating them anyway, so switching that symbol on does not bring back the old fragment form.

Beyond this file, every other caller of the *_X helpers and of the async DTO methods has to move to full statements at the same point. The models shown are being converted, but further files still need checking. Any remaining fragment-style call, including the ones without a "WHERE" keyword, will break in the same way. Places that join additional tables or use qualified columns like tbCustomer.EntryID need their FROM clause to match.

A test should load an Inspection with known nonzero foreign keys and confirm that each parent property returns the row with the matching EntryID, that a zero key or an unset BillDetailsFK returns null without touching the database, and that each child collection returns only the rows whose foreign key equals the inspection's EntryID. If DTO can be stubbed, the test should also assert that the captured SQL begins with "SELECT * FROM" followed by the expected table.